SnowGatlingPuff, along with a number of other plant classes such as ProtalPea, SunGatlingPuff, PeaShooter, GarlicFume and SuperCherryShooter, uses native lookup pointers that the class never declares. The wrappers should build again, so that Shoot1, the constructor and the skin field resolve against the native class.

The static constructor of SnowGatlingPuff first stores the native class pointer. A comment there says later field and method lookups read that pointer. Those lookups, and probably the Shoot1 and constructor wrappers, refer to pointer members for the skin field, the Shoot1 method and the constructor. None of these members is declared on the class, so the code cannot compile. The same gap is in the sibling plant classes, each missing its own set, such as Attack, TakeDamage, SearchZombie, Start or GetBulletType.

I plan to declare the missing members as private static readonly IntPtr on each class. readonly fits, because the static constructor assigns them exactly once, after the class pointer exists. private keeps them internal to the wrapper. The names have to match the existing references character for character, so I'll copy them from the use sites rather than rename anything. A check should confirm that the project builds and that each pointer resolves to a non-zero value once the static constructor has run.